A test server started with a connectors folder whose only connector, Melviria, is disabled still asserts that no listed integration in api/integrations is licensed. The host now treats the generic FTP upload plug-in as licensed even with no licence installed, so this expectation no longer holds. The test should state exactly which integration comes back licensed in this setup.

Today the test checks that the "Connector 'Melviria' is disabled and will be ignored" message appears in the server log. It then uses DoesNotContain to assert that no entry from api/integrations has isLicensed set. With the generic FTP plug-in now licensed, FTP appears among the listed upload plug-ins with isLicensed true, so that assertion fails. The neighbouring tests are being updated the same way: the LDAP one expects FTP and LDAP, and the plug-in host test of the installed integrations expects only FTP for upload.

I could simply exclude FTP from the negative check. I would rather pin the exact set, so any other integration that starts showing up licensed gets caught. I'll filter the entries on isLicensed, project their id, and compare with Assert.Equal against a one-element array holding "FTP". With a single expected element the order doesn't matter, unlike the LDAP test, which sorts its ids. The log assertion and its comment about no connector being loaded stay as they are. Only the comment about the listed plug-ins being unlicensed needs rewording.